The FoodSource chef constants Chef10, Chef11 and Chef101–Chef106 currently hold values in the 2000s. That puts them outside the Chef range and makes them collide with ChefUpgrade entries. They should sit inside the Chef range, up to ChefMax, so that range-based classification and lookups treat them as chefs.

FoodSource treats values of 1000 and above as ranges such as 1000–1999 or 2000–2999, with ChefMax set to 1999. Chef1 through Chef9 follow the 1001–1009 pattern. Chef10 and Chef11 are 2010 and 2011, though, and the VIP chefs Chef101–Chef106 are 2101–2106. The doc comment even admits these share values with ChefUpgrade entries. So any check against the chef range misclassifies them, and a value like 2010 can't be told apart from an upgrade source. I'll move them to 1010, 1011 and 1101–1106, which stay below ChefMax and don't clash with existing chef values. I'll also rewrite the comment so it no longer describes the overlap.

These values are probably persisted or compared elsewhere. Saved data, config tables or server payloads holding the old 2xxx numbers need a look, and may need migrating. Code that special-cased 2010/2011 or 2101–2106 also needs checking. A test should confirm each chef constant falls between the chef range's lower bound and ChefMax, and doesn't equal any ChefUpgrade value.